In the field notes form, the change tracking silently stops working once a table is replaced. When the download details or parasite info table is swapped for a copy through setDownloadDetailsTable or setParasiteInfoTable, or when the working folder is changed, later edits, new records and deletions no longer mark the notes as unsaved, and Undo cannot restore them. A user can then lose work without being warned, or be unable to undo a mistaken delete. Edits made after any of these replacements should count as unsaved changes and be undoable, exactly as they are for the tables created at startup.

Right now setDownloadDetailsTable assigns table.Copy() to lizardDownloadDetails_dt and rebinds the binding source and grid, and setParasiteInfoTable does the same for lizardParasiteInfo_dt. The doc comments even admit that the copy's change events are never hooked and that Undo is disabled. searchUpdateWorkingDir is in the same state. It builds a fresh DataSet, fresh DataTables and fresh BindingSources, and its comment says edits after a folder change no longer set the change flags. The handlers lizardDownloadDetails_dt_RowChanged/RowDeleted and lizardParasiteInfo_dt_RowChanged/RowDeleted probably only get attached to the original tables, likely in designer or constructor code. Any table object created later has no subscribers.

The root cause is that the change flags depend on event subscriptions held by a specific DataTable instance, and every replacement throws that instance away. The smallest fix is to attach RowChanged and RowDeleted to the new table wherever one is created: right after Copy() in both setters, and right after the two new DataTables in searchUpdateWorkingDir. I could factor the subscription into a helper, but that would be a new method for two lines per table. I could also reuse the existing table and merge rows into it instead of replacing it. That conflicts with the documented reason for rebuilding: a table can belong to only one DataSet. Hooking at the creation points keeps the current structure. The old tables are discarded, so I don't need to unsubscribe from them, and since each new instance gets exactly one subscription per event, nothing fires twice.

Undo is tracked by the timer1_Tick/undoChanges_but machinery, and I still need to check that it picks up state from the new table once the events fire. The comments in both spots should now say the events are hooked and that Undo starts from the copy. There is one knock-on effect. After a folder change, adding a record now sets FieldNotesSaved to false. Opening another file afterwards will then probably ask whether to save first, so any test that opens a file next must answer that prompt, for example with No.

The tests should pin down two things. First, after applying a table, deleting a record and ticking the timer should leave undoChanges_but enabled, and clicking it should bring the record back. Second, after changing the working folder, newRecord_but_Click should leave FieldNotesSaved false.